When several repairable items generate their parts in the same tick, they tend to pick the same starting anchor. So item placement looks identical across them instead of varied. Each item's starting anchor should be independently random even when many generate at once.

Right now GenerateItems in BaseRepairableItem creates a fresh System.Random for every call and takes one Next(0, itemAnchors.Count) from it. That is the round-robin start point. A parameterless System.Random is seeded from the clock on some runtimes, probably including Unity's Mono, so instances made in quick succession can get the same seed. If many repairables generate in one tick, they produce the same first value and start on the same anchor. The room generation code has the same habit when it picks a repairable anchor, so it needs the same fix.

I'll keep one static readonly System.Random per class and draw from it. Consecutive calls then advance a single sequence instead of restarting from a shared seed. I'm staying on System.Random rather than switching to UnityEngine.Random, because the room code deliberately avoids touching Unity's random state. This assumes generation runs on the main thread, since System.Random isn't thread-safe. That still needs a look. A test should create several items back to back and check that their starting anchors are not always identical.